The checks on a group's type carry trailing comments such as "//Group", "// Meeting" and "//GroupDialog2". They only repeat what the named `GroupBaseObj.TYPEGROUP_*` constant and the cast beside them already say. Their spacing and wording also differ from place to place ("Dialog2" in one spot, "GroupDialog2" in another). Elsewhere, a comment refers to the normal-group type by a raw value instead of its constant name. I want this noise removed, and any remaining comments to refer to the constants by name. The code should read consistently. Behaviour must not change.

`SetInterfaceGroup` dispatches on `item.IdTypeGroup`. It compares the value against `GroupBaseObj.TYPEGROUP_NORMALGROUP`, `TYPEGROUP_CONTACT`, `TYPEGROUP_MEETING`, `TYPEGROUP_TASK` and `TYPEGROUP_FOLDER`, then hands the item to the matching view model's setter. Further down, the refresh path fetches a fresh copy through `GetIGroup`. It runs the same chain of checks on `grNew.IdTypeGroup` to call the right `CopyData` overload. Every branch in both places ends with a short comment naming the type. Another file has the same pattern in several `if` chains.

These comments add nothing. The constant names are already descriptive, and each branch in this file casts to the concrete type on the same or the next line, for example `(GroupDialog2)item`, so the reader already sees the mapping. Keeping hand-written labels next to named constants invites drift, and they have drifted. Some have a space after the slashes and some don't. The contact branch is labelled "GroupDialog2" in this file and "Dialog2" in another. Separately, a comment beside a `switch` in another file says the guarded channel case must stay before the plain "1" case. That ties the comment to a raw value the code never spells out. Naming `TYPEGROUP_NORMALGROUP` there keeps the comment true even if the underlying value changes. The neighbouring comment in that switch that mentions type "4" is a separate wording question, and I'm leaving it alone.

The code suggests a bigger refactor. Elsewhere these same constants are already used as `case` labels in a `switch`, so these `if`/`else if` chains could be rewritten the same way. I'm not doing that here. A restructure would mix behavioural risk into what should be a pure readability cleanup. Keeping every condition, cast and branch order exactly as it is means the change can't alter dispatch.

The edge cases come from that scope. The only risk is touching something other than a comment, such as a condition, a cast or the `else if` ordering. Nothing inside the branches changes. The empty `TYPEGROUP_CONTACT` branch in the other file's update path stays empty. It just loses its trailing label. The explanatory comment after the copy block, about removing an item that no longer belongs, stays, because it explains intent rather than restating a name.

No new test is needed, since behaviour does not change. What matters is that the project still builds and that any existing coverage of group selection, refresh and the leave/delete labels passes unchanged. If I wanted to pin anything down, I would check that each type still reaches its own setter and `CopyData` overload, and that a type-2 task on a normal group still gets "Salir del canal".